The remoting wrappers, such as the one for ITessApprox, unwrap their wrapped object and every proxy argument by casting to IImplementable at runtime. That clutters every method and hides a runtime failure: an object that is not IImplementable throws InvalidCastException or NullReferenceException only when the call is made. These interfaces are meant to always carry an implementation, so the compiler should guarantee it. The wanted outcome is that the wrappers read Implementation directly from the interface types, with the same behaviour for null arguments, equality and hashing, and without the redundant casts.

Right now `Implementation` in this wrapper returns `((IImplementable)impl).Implementation`. `Equals(ITessApprox)` does the same cast on `other`. The `_Impl` helpers for `Assign`, `OperatorEquals`, `Load` and `Save` unwrap their argument with `(x as IImplementable).Implementation`. When `x` is not IImplementable, the `as` yields null and the dereference throws a NullReferenceException. The comments around these spots say as much. This shape is probably repeated across the other remoting wrappers, including the ones for IShapeVSel and IBitArray.

The root cause is that ITessApprox, IILoad, IISave and their siblings do not yet expose `Implementation` themselves, so every wrapper has to cast. I want those interfaces to carry IImplementable in their type, which is a change in other files. Once they do, each wrapper can simply call `impl.Implementation` or `tess.Implementation`. I prefer this to adding a shared unwrap helper. A helper would still hide the same runtime cast, and the goal is for the compiler to reject a type that cannot be unwrapped. The explicit `(ITessApprox)null` branches can also become plain `null`, because the other branch of the conditional already fixes the type. The `(object)other == null` check in `Equals` can become `other == null`. ITessApprox is an interface and has no user-defined equality operator to sidestep, so probably nothing changes there.

Null handling stays the same: a null argument is still passed through as null, and `Equals(null)` still returns false. The result of `Implementation` is still cast to the concrete interface before it goes to `Impl`. The comments that describe a NullReferenceException or InvalidCastException for a non-IImplementable argument no longer describe a reachable case, so they need rewording. Each wrapper file needs the same edit. Some spots, such as the `pScreenPoint` argument in the manipulator gizmo's `HitTest`, keep the `as` form for now. IIPoint2 probably does not gain IImplementable yet, and that needs a look before I touch it.

A test should check four things. Two proxies over the same underlying object are `Equals` and share a hash code. `Equals(null)` is false. Passing null to `Assign`, `Load` or `Save` reaches the implementation as null. A proxy argument reaches `Impl` unwrapped to its own implementation, not as the proxy.